Several UI tests each repeat the same boilerplate. One copy starts a run slowly: it sets a 2-second listing interval and a result limit, presses BtnProses, and waits for the first lead. Another copy locates the saved session file. Putting these steps in one place keeps the tests short and consistent.

Right now this test sets IntervalDetailMin and IntervalDetailMax on the form's session config to 2. It then sets LimitResults to 3, clicks BtnProses and waits until Result.Datas holds one entry. After that it finds the account's file under the Sessions folder in the base directory with a Directory.GetFiles(...).Single() call. The start-slowly sequence appears again in another test with a limit of 4. The session-file lookup appears again in a settings test that checks the password is not saved in plain text. Each of these tests can drift from the others on its own.

I am moving both into the shared Ui helpers, which this file already imports statically. One helper starts a run slowly and takes the limit as a parameter, so the 3 here and the 4 elsewhere stay as they are. The other takes an Account and returns the session file path. Single() still throws if there is no match or more than one, so that strictness stays. Once the helpers are in place, the System, System.Linq and System.Windows.Forms usings in this file look unused, but I need to confirm that against the rest of the file before dropping them. System.IO is still needed for File.ReadAllText. The assertions stay the same, so the tests should pass exactly as before.